The hint tests carry their own private helper for winning rounds: solve the current round, press the next button, advance a frame, and repeat. A new menu test suite needs to do the same thing, for example to skip rounds until one fits what it checks. It also needs to register the test scenes itself before starting from the language picker. I want round-winning to be a shared test utility that every suite uses the same way, and scene registration reachable from other suites, so the behaviour doesn't drift between copies.

Today PruebasPistas has a private static GanarRondas(int cuantas). It loops cuantas times. Each pass calls Juego.Resolver on Juego.ronda, taps Juego.ronda.sigLet and runs Motor.Fotograma. The menu tests I'm writing need exactly that sequence: one test wins single rounds in a loop until the round's name differs from the background sprite's name. Copying the helper into a second class would give two definitions of "winning a round" that could drift apart. The Juego static class already holds the shared player actions (Resolver, Tocar, Vaciar), so the helper belongs there as a public Ganar(int rondas) with the same body. It must keep re-reading ronda on every pass, because the tap on sigLet and the frame that follows presumably swap in a new round object.

Once Juego has Ganar, the private copy in PruebasPistas goes away. Its three call sites, with counts 1, 2 and 1, change to Juego.Ganar. Behaviour is unchanged, so the existing assertions on points, stored hint indices and type sprites should keep passing as they are. That is the check that the move is faithful.

Separately, Juego.Registrar is private today. The load-screen test has to call it before Motor.Empezar("ElegirIdioma") and then walk the Carga scene frame by frame. It can't go through Juego.Arrancar, which probably does more than register scenes. So Registrar becomes public. I should check that calling it again after other setup doesn't fail when a scene is already registered. I don't know how Motor.RegistrarEscena handles a name that is already registered, so that needs a look.